The install popup's success checks use `EErrorCode.Success`, while other screens check success against several different names: `ErrorCode.Success`, `EGameErrorCode.Success`, `ENUM_HandleResult.HR_OK` and `ErrorCode.ItemOpSuccess`. All result checks should use one canonical error-code success value, so the code compiles and success is detected consistently everywhere.

In this popup, the event handler calls `OnResponse_Strengthen(markParam)`, which shows `param.iRetCode` in a dialog and returns when the code is not `EErrorCode.Success`. The handler then advances the guide through `GuideStatic.CallBackAfterSave()`, but only when `markParam.iRetCode == EErrorCode.Success`. Across the project, success is spelled many ways. I am settling on one enum member, `EErrorCode.ErrorCode_Success`, so the old `Success` spelling has to go in both places here. The whole point is that every success comparison names the same member. Adding an alias such as `Success` would bring back the split, so I won't.

This change is only a rename. The guide still advances only after a successful install, and it still is not reopened at the unlock step. Other screens need the same swap, including `AchievementLogic_EquipStrengthen`, the baptize popups, `ChouJiangControl` and the activity items. `MarkItemParam.iRetCode` probably has to be typed `EErrorCode` for these comparisons to compile, so that needs a look. A test should check that a successful install result advances the guide and a failed one opens the error dialog.